The example-book download and open code in the OpenExample view model uses misleading local names. The URI built to fetch an example book's data is named as if it were a version-support check, which looks like copy-paste from elsewhere. The view model created for the downloaded book is named with a typo and reads as if it were a Book. Anyone reading or debugging this flow has to double-check what each variable really is. I want these locals to say what they hold, with no change in behaviour.

In the download method, a `UriQueryBuilder` is built from `HttpServiceLocator.GetExampleDownloadUriAsync()` and `HttpServiceLocator.GetExampleBookAction`. It then gets the software parameters, the selected file's `VokabelBookID` as "id", and "debugMode" set to false. It is passed to `HttpHelper.DownloadJsonObjectAsync<VokabelBookDataDto>`, and the result feeds `newBook.ReadFile`. Yet the variable is called `isVersionSupportedUri`, which says nothing about fetching a book and hints at a version check. Probably it was copied from a method that does check versions and never renamed. Further down, in the else branch, a `VokabelDocumentViewModel` is made from `DownloadedBook` and called `newBoook`. The name has three o's and calls a view model a book. This is confusing because a real `Book` named `newBook` exists in the download method.

I'll rename the URI builder to `exampleBookUri`, since it names the example-book action it targets. I'll rename the view model to `vokabelDocumentVm`, after its type. I'm not pulling these into helpers or reshaping the flow. The aim is readability only, and a bigger refactor would mix behaviour risk into a naming fix. Both are method-local variables, so nothing outside these methods refers to them and no other file needs touching. I do have to update every use inside each method, though. For the URI, that is the two `Parameters.Add` calls, the `AddSoftwareParameters` call and the download call. For the view model, that is `SetStartupJob`, the `SharedObjects.Add` registration and the `OpenView` call, which passes both the instance and its `ObjectId`.

The order of operations stays exactly as it is. The document is still added to `SharedObjects` before the view opens, as the comment says, because the view is opened by its ObjectId. The parameter names and values sent to the server don't change either, and "debugMode" is still always false.

With no behaviour change, no new test is strictly needed. Any existing test of the example download should still show the same query parameters and the editor view opening with a SaveFile startup job. A compile confirms that no old name is left behind.